Code across the navigation framework asks for the same few "where to show results" choices under different TabInfo names: ViewListInNewTab, CreateNew, New and Main for a fresh tab, DisplayInActiveTab and CurrentTab for the current one, ViewListInExistingTab and TabForType for reusing a similar tab. Callers should all use one consistent set so the search pane's find buttons and menu items behave predictably.

In the search pane's handlers, FindBtn_Click passes TabInfo.ViewListInNewTab, displayinCurrentTabToolStripMenuItem_Click passes DisplayInActiveTab, and reuseTabToolStripMenuItem_Click passes ViewListInExistingTab. The find handler that builds the dynamic view only tests args.TabInfo against CurrentTab and TabForType. Anything else falls through to adding a new tab. So any alias that isn't one of those two quietly opens a new tab. I'm settling on three names: NewTab, CurrentTab and ReuseSimilarTab. Each handler here maps one-to-one onto them. I'll rename TabForType to ReuseSimilarTab in that comparison and its comment.

Other callers use CreateNew, New and Main. They move to NewTab too, along with the Return-key handlers. I'm pointing every caller at one name rather than keeping the old names as aliases, because aliases would keep the mismatch alive. The TabInfo definition itself needs checking for leftover members. A test should confirm that each menu item lands in the right tab mode. Most importantly, "reuse" should pick the existing tab whose Tag matches the active type, and fall back to a new tab when none matches.